The PC file transfer result page has two problems. First, when the page is reset while its report is still being built, the old build keeps running and can still store its report. The page then shows stale results and never rebuilds. Second, the "old" and "new" folder paths shown for each transferred item are wrong whenever the item's name also appears elsewhere in its path, for example a folder with the same name. Those occurrences get stripped too. A reset should reliably lead to a fresh report, and each path should lose only its trailing file name.

The page builds its report on the `loadWork` BackgroundWorker. `ShowPage` starts it only when `finishLoad` is false and the worker is not busy. The reset path calls `CancelAsync` on a running build, but the worker never enabled cancellation support. `loadWork_DoWork` also never checks the flag. Inside `operation_lock` it sets `finishLoad = true` and stores `transferReportDetail` regardless. So a build cancelled by a reset can still publish its data and mark the page finished. Showing the page again right after a reset sees `IsBusy` true and starts nothing. Either way the user gets the pre-reset report.

The plan has three parts. I set `WorkerSupportsCancellation = true` in the constructor. In `DoWork`, inside the lock and before `finishLoad` is touched, I check `CancellationPending`; if it is set, I set `e.Cancel` and return without publishing. Checking inside the lock keeps the check and the publish atomic with respect to the reset, which probably takes the same lock. In `ShowPage`, while the worker is busy with a pending cancellation and `finishLoad` is still false, I sleep-poll in 100 ms steps until it ends, then start a fresh run. Blocking the caller is not ideal, but it is simpler than chaining a restart from `RunWorkerCompleted`. Builds here will not end quickly once the flag is set, because the check happens only at the publish point. Still, the build does all its work before reaching that point, so the wait can last as long as one full build. I need to confirm that `ShowPage` isn't called somewhere where blocking matters.

For the paths, `item.RemoteLocalPath.Replace(item.Name, "")` and the same call on `FullName` remove every occurrence of the name. I add a small helper that removes the name only when the path ends with it, compared ordinally. Otherwise it returns the path unchanged rather than guessing. An empty name just returns the path as is. The trailing separator stays, which matches the current output.

Tests should cover three things. First, a path like `C:\a\foo\foo` with the name `foo` gives `C:\a\foo\`. Second, a path that does not end with the name is returned untouched. Third, after a reset during a build, `finishLoad` stays false and showing the page again produces a new report instead of the stale one.